The pitch parameter panel, CtlParameterDisplayArrayPitch, is a standalone copy of the generic parameter array panel, CtlParameterDisplayArray. It has its own row container, its own constructor and its own loop that builds one display row per parameter. The two are nearly identical, so any fix to how rows are laid out or built has to be made twice. The pitch panel should reuse the generic panel and keep only its own heading labels and choice of parameters, with no change in what users see.

Right now CtlParameterDisplayArray keeps a private FlowLayoutPanel, moRows. Its InitData for ParameterValue clears the rows and loops over the values, building a CtlParameterDisplay for each one. The pitch panel derives from CondPanelBase and repeats all of this: the same FlowLayoutPanel settings, a constructor that adds it to Controls, and a private AddRows that adds an MLangLabel heading before each parameter group. The duplication exists only because the base members are private.

I'll make moRows protected and pull the ParameterValue row loop into a protected AddRows(IEnumerable<ParameterValue>). The base InitData then clears and calls it. I'm leaving the heading out of the shared helper, because the generic panel has no headings. A heading parameter would force the base to carry a concept it never uses. The pitch subclass will add its MLangLabel itself and then call AddRows. The ParameterCollationValue overload stays as it is, since it iterates a different value type.

Then CtlParameterDisplayArrayPitch inherits from CtlParameterDisplayArray. I can delete its field, its constructor and its helper, along with the usings those members needed. The base constructor adds moRows, so layout stays the same. The subclass InitData has a different signature, so it overloads rather than hides the base one. The empty pitch element list case still yields only the first heading and the Pitch1 row. A test should check the order of controls: label, then Pitch1 row, then an optional second label, then the element rows. It should also check that the base InitData still produces one row per parameter.